The close-job screen checks each service response's status code against 200: after writing the check-out and after each media upload. That comparison no longer fits the type of the response's Code property, so the screen either fails to build or misjudges the check. The wanted outcome is that the project builds again and each of these checks behaves as intended. A response whose code is 200 should take the success path, and any other code should not. No other behaviour of the screen should change.

Every service call on this screen is followed by the same test on the returned status code. WriteCheckOut does it, and so does each of the upload calls that pass a FileName from Path.GetFileName(media.Path) and a FileStream from media.GetStream(). Each test compares res.Code directly with the literal 200. The check-out path then looks at the Result flag of the MobileResultModel in Data to choose between success and error. The upload paths read result.Message straight away and pass it to indicator.SetMessage.

The trouble is the comparison itself. Code is probably not a plain int. It is most likely an enum-like status type, and an enum does not compare with an integer literal other than zero, so the build breaks at every one of these sites. I still need to confirm the exact declared type, but the fix is the same either way. I convert Code to int at each comparison, which keeps the meaning exactly "numeric status 200". I could compare against a named member of the status type instead, and that would read more cleanly. But it would mean assuming member names I have not checked. The explicit int conversion is the smallest change and holds for any enum or numeric type behind Code.

The same pattern repeats in the check-out handler and in eight near-identical upload handlers, so all nine sites need the identical edit. Missing one would leave the build broken. Nothing else in these blocks changes. The Result check in the check-out path stays as it is. The uploads still use an as cast on Data, so a payload of an unexpected type would still come back null before Message is read. That path deserves its own look rather than being folded into this change. If Code could hold values that do not fit in an int, the conversion would need more thought, but HTTP-style codes do not reach that range.

A test should pin down both sides of the branch. A mocked response with code 200 and Result true should take the success path, and one with Result false should show the error in the check-out handler. A non-200 code such as a server error should skip the success branch on both the check-out path and an upload path. Each upload handler should also be exercised once, to catch a site that was left unchanged.